When a turret's current target is destroyed while other enemies are still inside its range, exits from the range stop being handled. The turret keeps stale entries and can stop retargeting or never reset. Exits should keep being processed as long as enemies are listed.

In OnTriggerExit on Turret, the whole exit handling sits behind a check that target is not null. When the targeted minion is destroyed, Unity makes target compare equal to null. After that, exits are skipped, so minionyVOkruhu never shrinks and the turret stays stuck. The list can also hold destroyed entries. The existing fallback only picks minionyVOkruhu[0] when it is non-null, so a dead head entry leaves the old target unchanged. That is why the comment noting that is now wrong.

I will gate the exit handling on minionyVOkruhu.Count > 0 rather than on target. First I will purge destroyed entries with RemoveAll(m => m == null), so the Count == 0 check and the head lookup see only live enemies. I prefer this to patching each branch, because every tower-type branch then benefits. The stale comment goes.

A test should destroy the current target while another enemy is in range, let an enemy exit, and expect retargeting to the surviving one. Emptying the list should still set target to null. In the ParticleTower branch, an empty list also disables the Animator.